The code that removes SailPlay payment items from an order is harder to read than it should be. It casts each payment type to a generic entity interface only to read its id, and variables named as types actually hold ids. Clean it up without changing which items get deleted.

Right now the method fetches the SailPlay discount payment type and the SailPlay payment type from PluginContext.Operations. It casts each one with `as` to Resto.Front.Api.Data.Common.IEntity, takes `?.Id`, and stores the result in discountPaymentType and paymentType. It then walks a ToList copy of order.Payments and calls DeleteExternalPaymentItem on any item whose Type.Id equals either value. The cast adds noise. It also has a hidden risk: if the returned object ever failed to implement IEntity, `as` would quietly give null, and items of that payment type would not be deleted, with no error. The names are also misleading, because they suggest payment types rather than ids.

I plan to read `?.Id` directly from the returned types and rename the variables to discountPaymentTypeId and paymentTypeId. This probably only compiles if those types expose Id themselves, which I still need to confirm. The null case stays the same: a missing payment type gives a null id that matches no payment item, as the comment says. A test should check three things: SailPlay items are deleted, other payments remain, and when either type is absent nothing extra is removed.